The controllers refer to data-layer entities by short or partial names such as Models.Analyse, Models.Audit, or plain Rateplan. These names are fragile: as soon as anything else in the solution uses the same name, the controllers stop compiling or bind to the wrong type. Every entity reference in the controllers should point clearly at the data-layer models, so that upcoming model-related work can go ahead safely. Runtime behaviour must stay exactly as it is.

Inside Namespace Controllers this file writes Models.Analyse in several places: the return type of GetAnalyse, the parameters of SaveAnalyse and DeleteAnalyse, the local in RemoveFavorite, and the object created in the favourite-saving routine. Visual Basic resolves a partial name like Models by searching the enclosing namespaces before the imports. So if another Models, or a same-named type, becomes reachable from Controllers, these references probably turn ambiguous or quietly bind elsewhere. The other controllers have the same weakness: Audit uses Models.Audit, and the rateplan controller uses plain Rateplan, which also has to be told apart from its own Rateplan property. Writing Data.Models.Analyse removes that doubt. An Imports alias would also work, but qualifying the names in place matches how the other files are being adjusted and keeps each signature readable on its own.

The edits touch type names only. GetAnalyse still returns FindById(id), RemoveFavorite still assumes the tag exists, and DeleteAnalyse still returns False when ID is 0. Lambda parameter types are inferred, so they need no edit. After this I still need to search the project for any remaining bare Models. references inside the controllers. The main check is that the solution compiles. A quick test should confirm that saving, removing and deleting a favourite analysis behave as before, including the False result for an unsaved analysis.